In the policy editor tree, deleting a node that sits under a parent fails. The node stays in the tree, or the removal is aimed at the wrong collection. Separately, leaving the page can throw when the Save or Cancel buttons were never created. Deleting nested nodes should work, and navigating away should never crash.

In the delete path, the code always calls treeView.Items.Remove(treeView.SelectedNode). That only works for a top-level node. A child node lives in its parent's Items collection, so removing it from the tree's root collection has no effect. The code already computes newSelectedNode before this point, and it is probably the parent that should take selection after the delete. When it is non-null, I remove the selected node from newSelectedNode.Items. When it is null, I fall back to the root collection. I need to confirm that newSelectedNode really is the parent in every branch. If it can ever be a sibling, the removal silently misses. A test should delete both a root node and a nested node, then check that each disappears.

In OnNavigatedFrom, the code unhooks btnSave.Click and btnCancel.Click without any checks. If either button is null, for example when the template was never applied, navigating away throws. I guard each unsubscription with a null check. A test should navigate away from a page whose buttons were never created.